Two enemy bugs need fixing. First, damage sent to every enemy at once always lands as ordinary bullet damage, whatever damage type the caller passes, so a burn wipe never shows a burning kill. Second, a normal zombie standing idle because no survivor is alive is stuck: shooting it never kills it, and it never starts walking when a survivor appears later. Both should behave as they do outside those cases.

In EnemyManager, SendDamageToAllEnemy takes a damage type but calls GetHit on every living enemy with a hard-coded DamageType.buttle. The caller's type is thrown away. I only need to pass the parameter through in place of the constant. The test for this spawns a zombie, points its HeadShootPoint at its own transform (the head point is read for position and direction), sends 1000 Burn damage, and checks that FinalBehitPart is EnemyHitType.BURNING and that EnemyCount drops to 0.

NormalZombie's idle state has an empty DoUpdate and no outgoing transitions. The move state drops into idle on Z_CantFindTarget, but once it is there the FSM cannot leave it. Hits still reduce _hp, yet nothing moves the zombie into the death state, and nothing sends it back to moving. I could handle this elsewhere, for example in GetHit or in the survivor spawn path. But the move and attack states already poll and perform transitions, so doing the same in idle keeps the pattern. I'll add Z_NeedMove and Z_NeedDeath transitions to idle. In DoUpdate, death takes priority when _hp is at or below 0. Otherwise, if GetNearlySurvivor returns someone, the zombie moves.

The second test kills the only survivor and spawns two zombies, both of which should show "Idle1" on layer 0. Shooting one should play "Gun_Die" on layer 1 and leave one enemy. Adding a new survivor should make the other zombie play "Move_Front_Laser" after two frames, with its x position between 5 and 9.99, so it has started walking but not finished.